The burette test program no longer builds against the current hardware library, because the syringe identifiers and the resolution choices it uses have been renamed there. It also cannot run anywhere but on the WinCE device, since it always opens the real electrovalve driver and the real St6470 stepper motor driver. I want it to compile again, with the same labels and the same syringe selection as before, and to start on a development PC using simulated valves and motor, the way the instrument program already does. This would let the burette logic be exercised without the hardware.

Today the form's setup builds a concrete ElectrovalveDriver, hands it to each Syringe, then builds a StepperMotorSt6470Driver with the logger, wraps it in a StepperMotorSt6470 and passes that to the Burette constructor along with the parameters and the read-only syringe collection. Nothing checks what platform we are on, so off the device the program fails at the point where these drivers reach for hardware. The rest of the form refers to SyringeId.Syringe_One and SyringeId.Syringe_Two and formats StepsPerMm with Resolution.HundredVariation, and those names have changed in the library.

For the platform problem I want to make the choice where the objects are created and keep it there. SystemHelper.IsWinCEDevice already tells me whether I am on the device. On the device I keep exactly the current objects; off it I use FakeElectrovalveDriver and FakeStepperMotoSt6470, which the instrument program probably already uses for the same purpose. The motor fake's name is spelled that way and I will use it as it is. To allow either implementation, the local variables become IElectrovalveDriver and IStepperMotor. I still need to confirm that the Syringe constructor accepts the interface rather than the concrete driver, and that Burette takes an IStepperMotor; the Burette call site probably already accepts the interface, since it was given a StepperMotorSt6470 and not the raw driver.

I could add a setting or a command-line switch to force fakes, but the instrument program follows the platform, and a second mechanism would let the two programs drift apart. A conditional expression is enough. Because the two branches have different concrete types, one branch has to be cast to the interface so the expression has a type. I also stop keeping the St6470 driver in its own local, because off the device it must not be constructed at all. Building it only inside the device branch ensures the fake path never touches the SPI driver. A short comment will say why the fakes are there.

The renames are mechanical: Syringe_One becomes One, Syringe_Two becomes Two, and HundredVariation becomes TwoDecimals for the steps-per-mm label. The behaviour has to stay the same. The combo box still gets one or two entries from EnumHelper.GetDescription depending on SyringesCount, and the SelectedSyringe property still maps index 0 to the first syringe and any other index to the second. The cycle step that empties to the beaker still targets the first syringe. I need to check that the descriptions attached to the renamed enum members still read sensibly in the combo box, and that TwoDecimals prints the same two decimals the label showed before.

Other files in the project that use the old names will need the same treatment. That probably includes any other use of SyringeId or Resolution, and the electrovalve location and position names in the library. I will search rather than assume I have found them all. The one-syringe case also matters with fakes: the second-syringe label still says "not installed", and only one combo entry is added.

As a check, the program should start on a desktop machine and create the burette with fake valves and a fake motor. The manual commands and the cycle should then run to completion, and OperationCompleted should reach the form's ActionCompletedHandler. On the device, the real driver path must still be taken, and the labels and combo contents must match what they showed before the renames.